Three label-merge behaviours need fixing and pinning down with tests. First, a conditional block (Hide If Not Populated or Show If) that is the last thing in a template, or that sits in a template using plain "\n" line endings, is not removed cleanly. Removal assumes a "\r\n" always follows the end tag. Second, a malformed Show If comment must not stall processing. It should stay in the label and be reported as a warning. Third, an output label's name should drop only the source file's extension, so "rock.one.csv" becomes "rock.one.xml".

In the hide-if branch, once the end tag is found, the template is rebuilt from the text before the block plus Substring(endTagEndPosition + 2, ...). That "+ 2" assumes a "\r\n" always follows the end tag. When the block ends the template, the offset runs past the string's length and Substring throws. When the template uses plain "\n", it strips the newline plus the first character of the next line. My fix is to take everything from endTagEndPosition and strip a single leading "\r?\n" with a regex. That keeps the text when no newline follows, handles both line endings, and never eats real content. I could adjust the offset by checking characters, but the regex states the intent in one place. The Show If removal probably has a similar offset, and that still needs a look so that both block kinds behave the same.

The file-name issue has two parts. fileNameToProcess is taken from the value after XML escaping, so a name with "&" or quotes would come out escaped. It should come from the raw cell text, trimmed. How the extension is then cut off still needs a look, because "rock.one.csv" must become "rock.one.xml" and not lose everything after the first dot. Alongside this, the keyword field comparison should lower-case both sides. A row with no template of its own should clear the previous template and log an error, not reuse the one from the row before.

For the malformed Show If (an extra "||Granite||" operand), I want the comment left in the output and a warning recorded. I do not want a loop that never moves past the comment. I can't rule out a hang from the start position not advancing, so the test runs processAll inside a task and asserts that it finishes within 60 seconds. A hang then shows up as a failure instead of a stuck test run.

The tests should pin down each of these. A hide-if block ending the template with an empty mass leaves exactly "<a>Rock Two\r\n". A Show If block in a "\n" template, for a row that is not Granite, leaves "<a>Rock One\n</a>\n". The malformed case produces three warnings, the count I expect for the rock fixture, with the first one quoting the comment after substitution, where |kind| has become Basalt. Dotted source names give exactly rock.one.xml and rock.two.xml.